The countdown update in PlayerInfoManager stores the remaining fraction of the turn timer in a local called `abc`. The name says nothing about what the value means, which makes the fill and expiry logic harder to read and maintain. The variable should get a descriptive name, and the timer's behaviour must stay exactly as it is.

Each frame, the countdown adds Time.deltaTime scaled by 1/maxTime to currentTime. It then computes 1f minus currentTime into a local named `abc`. That value drives CountdownSprite.fillAmount, and when it reaches zero or less the code sets isStartCount to false. The value is the fraction of time left, but `abc` gives a reader no hint of that. Anyone checking the fill or the expiry test has to work backwards from the arithmetic. I'm renaming it to `remaining`, which matches the existing comment about deltaTime over maxTime and reads naturally in both uses.

This is a pure rename of a method-local variable, so nothing outside this method can depend on it. The half-time warning block sits between the two uses, and its condition isn't part of this rename. It still needs a look to confirm it doesn't refer to `abc`. The fill assignment and the `<= 0` check keep the same expressions. Behaviour should be identical, and a test on fill amount and stop timing should pass unchanged.